When a player logs in to Facebook from the game-over popup and earns the 1000 Laddoo reward, the popup and the reward card say they got 1000 Laddoos, but the balance never goes up. The reward has to be paid, and paid only once.

Right now, in the branch where both didLogin and didGet1000Laddoo hold, FBLoginPopupController shows the success title, body and button text. It also asks the NotificationHandler for a VIDEO_WATCHED card with 1000 "Laddoos". Nothing in that branch credits the player, so the announcement is all there is. The fix is to call LaddooController.AddLaddoosOnFBLogin(1000) in that same branch, just before the card is set. That way the payment and the announcement share one condition. I'm not putting a separate credit anywhere else in the login flow, because that could fire on a plain login without the reward flag. The comment above the branch also needs to say it now pays the reward.

Only-once depends on didGet1000Laddoo being false on a later login. That logic lives elsewhere and still needs a look. The first test logs in from the game-over button and checks that the card reads "You got 1000 Laddoos!" and the total rose by exactly 1000. It then logs in a second time and checks that no card appears and the total stays the same.